PopupManager keeps the transform that popups are parented under in a field called `_transParrent`, and `SetContainer` takes a parameter called `parrent`. Both names are misspelled. The field name also fails to match the method that sets it. Anyone reading or grepping the popup code is likely to stumble over them. I'd like the field and the parameter to have clear, correctly spelled names that line up with `SetContainer`. Nothing should change in behaviour: the public method name stays, and every popup keeps loading under the same transform as before.

PopupManager stores one Transform in a private field, `_transParrent`, through `SetContainer(Transform parrent)`. Every lazily created popup passes that field to `ResourceManager.Instance.LoadGameObject` as its parent: the loading scene, the loading overlay, the flash message, the confirm popup and the command popup. The problem is only naming. "Parrent" is a misspelling, and "transParrent" doesn't say that this is the container the public `SetContainer` method assigns. I want the private field to read `_container` and the parameter to read `container`. That matches the method name and describes what the transform does for the popups.

I'm keeping the public `SetContainer` signature unchanged, apart from the parameter name. Callers elsewhere in the project probably call it positionally, so renaming the method itself would spread the change into other files for no gain. A C# caller using a named argument `parrent:` would break, so I should grep for that, although it seems unlikely. The field is private, so every use of it is inside this class: the five `LoadGameObject` calls plus the assignment in `SetContainer`. I also need to make sure there's no lingering reference I've missed, such as one in a method body outside the loading and popup helpers. The compiler will catch any I miss.

There are no edge cases in behaviour. The null check before loading the loading scene, the `!` checks on the other cached popups, and the `SetAsLastSibling` calls all stay the same. If the field is unset, it is still null and gets passed to `LoadGameObject` as it is today. Unity serialization doesn't matter here because the field is private and not marked serialized. A test doesn't need anything new. A smoke check that each popup still appears under the container passed to `SetContainer` is enough to confirm the rename left the wiring alone.